The base-line drawing for mapping rebar has three faults. If the user runs 绘制基线 a second time and presses Esc at the face pick, the lines from the first run come back on rollback, but the base they gave is lost, so Execute no longer lays bars. If an error occurs during the command, the group is rolled back but the Model Line tool is still started and success is reported. And in a Revit whose UI is not in English, no 3D view can be opened, so drawing never starts. All three should behave correctly.

Right now the command clears CRebarParam.m_listbaseCurves near the top, right after ClearLastDrawedModleCurve and before Open3Dview and the face pick. If the pick is cancelled, RollBackTransactionGroup restores the deleted lines, but the list is not part of the document, so it stays empty. The user sees the old base line but the base it gave is gone. I will move the clear to after the pick succeeds, just before m_RefPlane is recorded. From that point the run goes on to draw new lines, so dropping the old base is correct.

Because the clear now happens later, the place that fills the list when exactly one curve is found should not rely on an earlier clear. When nCount is 1, I will clear the list there before adding the curves. That way it holds only the current curves and not leftovers from an earlier collection. The catch block is also wrong. The PostCommand for ModelLine and the return true sit after the try/catch, so an exception that rolled the group back still opens the sketch tool and reports success. I will return false from the catch and leave the posting only on the success path.

Open3Dview looks for a ViewFamilyType whose FamilyName is "3D View". That name follows the UI language, so in a Chinese Revit the id probably stays -1 and CreateIsometric throws. Matching on ViewFamily.ThreeDimensional works in any language. If several types match, the loop keeps the last one, the same as it does for names today. If none match, the code still throws, the caller still rolls back, and with the new return false the command now reports that failure.

A test should draw a base line, run 绘制基线 again and press Esc at the face pick. Execute should then still succeed and lay the bars from the first line. Related changes elsewhere, such as returning false on a rolled-back rebar transaction and restoring line styles, belong to the same clean-up.